Daily gift boxes appear in the gacha screen's list even when they are neither active nor pending, which contradicts the listing rule in the comment. Only daily boxes that are active or pending should be listed, matching how group, kred and party boxes are already filtered.

The listing condition in the loop reads as "daily box OR (group/kred/party box AND in a group or pending) AND (active OR pending)". In C#, && binds tighter than ||. So the active-or-pending clause attaches only to the group/kred/party branch. A box whose Type is DailyBox passes the if on that first comparison alone. That means expired or inactive daily boxes still get listed. The comment above the condition says either kind must be active or pending, so the code doesn't match the stated intent.

The smallest fix is to wrap the whole type disjunction in parentheses so the activity clause applies to both branches. Group, kred and party boxes already had to pass that clause, so their behaviour should not change. The activity clause tests !GiftboxIsActive inside its second operand, which is redundant. I'm leaving it alone to keep the change narrow. A test should check three things: a daily box that is neither active nor in PendingGiftboxes is not listed, an active daily box is listed, and a pending inactive daily box is listed.